Checking an ID number whose first two digits are 92 to 99 fails instead of giving the usual region-code message. Any two-digit prefix should be handled. An unused code should return "身份证号中内地区码错误！" like other unused codes, so typos in that range are reported cleanly.

The region table aCity is indexed by the ID's first two digits. Null marks an unused code, and the existing test shows that a null slot such as 10 produces "身份证号中内地区码错误！". The table ends at "国外" with 92 entries, covering indexes 0 to 91. Two digits can reach 99, so a prefix of 92 to 99 reads past the end of the array. That probably throws an index-out-of-range exception instead of returning the message.

I could add a length check before the lookup. Since the index can never go above 99, though, padding the table with eight nulls to 100 entries is simpler. It keeps a single lookup path, and the existing null handling then covers those codes without any new branch. I also need to update the comment to say 100 entries, indexes 0 to 99. A test should pin down the top edge: "990105199003071232" must return the region-code error rather than throw.